On the parameter screens, and on the observation screen's measurement range, the min/max range combo boxes react to every change in their text, not only to the user picking a value. Standard, standard B2 and combined are all affected. So the range logic can run more than once for a single pick, or run on text that is not yet a valid number, and the paired boxes can fight each other. I want these boxes to respond only when the user actually selects a value, and to keep the min-below-max rule and the B1/B2 mirroring intact.

Right now each of these range combos (cmbStdMax, cmbStdMin, cmbStdMaxB2, cmbStdMinB2, cmbCmbMin, cmbCmbMax, and cmbMeasurementMin/Max in the observation control) wires its handler to TextChanged. The handlers read the text through Convert.ToInt16 and compare min against max. If min is greater than or equal to max, they set the other box's SelectedIndex to match. The standard handlers also copy the B1 indices into the B2 boxes, and the B2 handlers copy them back. Before each of those programmatic assignments, the code detaches the target's TextChanged handler and reattaches it afterwards, so the boxes do not recurse into each other.

TextChanged is the wrong trigger for this. It fires whenever the displayed text changes, which can include intermediate states where the text is not a number, and a single selection can raise it as well as SelectedIndexChanged. Every handler parses the text straight away, so running on the wrong event is fragile. SelectedIndexChanged fires only when the chosen item changes, and that is the moment the range logic cares about. I'll rewire the designer subscriptions to SelectedIndexChanged and leave the handler names as they are. Renaming the *_TextChanged methods would touch more code with no change in behaviour, even though the names now read oddly.

The designer is only half the work. The code-behind detach/reattach pairs must switch to SelectedIndexChanged in the same step. If they don't, the -= runs against the old event and removes nothing, the real subscription stays live, and setting SelectedIndex during clamping or B1/B2 syncing would re-enter the handlers. That means cmbStdMax/cmbStdMin around the B2 sync, cmbStdMaxB2/cmbStdMinB2 around the B1 sync, and cmbCmbMax/cmbCmbMin in the combined handlers. The observation control's cmbMeasurementMin/Max are wired to handlers named cmbCmbMin_TextChanged and cmbCmbMax_TextChanged. Whatever detach logic those handlers contain needs the same check. I also need to confirm these combos are probably drop-down-list style. If any of them lets the user type, typed values would no longer trigger the range logic, and that would be a behaviour change worth noticing. Setting SelectedIndex to the value it already has raises no SelectedIndexChanged, which is harmless here.

A test should select a min greater than or equal to max and check that max clamps to min's index, and the reverse. It should change a B1 box and check that the B2 boxes mirror it exactly once without re-entering the handlers, and the reverse as well. The same checks apply to the combined and measurement pairs. It should also confirm that one user selection calls each handler only once.